When a form is scrolled horizontally and the user presses Page Down or Page Up, the view jumps back to the left edge instead of keeping its horizontal position. Page keys should move only vertically and leave the horizontal scroll where it is, on every form that has this handling.

The key handler builds a new AutoScrollPosition from the current one. The comment already says the getter reads back negative and the setter takes positive values, and the Y component is negated to respect that. The X component is passed through as-is, though. Once the user has scrolled right, X reads negative, and setting a negative X is probably clamped to zero, so the view snaps to the left on every page key. With no horizontal scroll, X is 0 and nothing visible goes wrong, which is likely why this went unnoticed.

The fix is to negate X just as Y is negated, in both the Next and Prior branches. I won't add separate handling for X. The same pattern appears in many other forms, so I fix all of them the same way. A test should scroll right, press Page Down, and check that the horizontal offset stays the same while Y moves by 50.